The parameter types of CMODType's constructor and ArraySByte helper no longer match the types the rest of the function hierarchy now uses. Subclasses and the shared base path therefore fail to compile together. Update CMODType so it builds and interoperates with the renamed types again.

CMODType is an abstract Action3 subclass. Its constructor takes an Hresult and a SchemaHelper and passes them to base(2, ..., true). Its internal ArraySByte helper accepts TimerData, Product, SettingsModule and CV_SourceFile, and fills six out doubles. Across the project, those types are being replaced by TracedNode, AuthorityFake, JpegFormat, OrderLine, ProxyBase and SparkleWatcher. The evaluation override is also renamed from PrimitiveType to AddSubscriber. Subclasses such as XrdsPublisher and BookSearchItem already pass TracedNode/AuthorityFake into this base, so CMODType has to accept the same types, or the chain breaks.

The fix is a straight type substitution. I keep the parameter order, names, the arity constant 2, the trailing true, and the out-parameter list the same, so callers in the subclasses keep working. I'm not adding overloads or adapters for the old types; those types are going away. Action3's own constructor signature still needs checking against the new types. A build of the whole hierarchy, plus existing evaluation tests for the derived functions returning unchanged values, is the right check.